The S-2298 event generator is out of step with the other eSocial event generators. It builds new event IDs from an S-2206 reference and signs with an unqualified certificate rather than the one the rest of the app now uses. It should build IDs and sign the same way as S-2260 and S-5013, so S-2298 events are generated and signed consistently.

When a record has no eSocial Id yet (IdESocial is "0" or Nothing), S2298 builds `Evento.Id` from `Utils.GetID(CNPJEmpregador, Origem.S2206)` plus a counter padded to five digits. It then signs evento.xml into eventoSigned.xml with a bare `Certificado`. Passing an S-2206 value for an S-2298 event is odd and probably copied from another generator. The sibling generators S2260 and S5013 are moving to `GetID(CNPJEmpregador, 8)` and `[Shared].Certificado`. The certificate, like `VersaoEsocial`, probably belongs to `[Shared]`, so the bare name here is probably no longer the right source.

I'll match those siblings rather than add an S-2298 member to the enum or keep a local certificate. That keeps every generator on one ID form and one certificate. The rest of the flow stays as it is. Already-sent records keep their existing Id, the counter still increments, and a signing failure still returns Nothing. A test should check that a new S-2298 Id has the same GetID prefix as the other events followed by the padded counter, and that signing uses the shared certificate.